The error converter in the UI services no longer builds against the current error enumerations. Its table that maps native Prague result codes to user-facing SystemError values refers to several member names that the enumerations do not define, such as PragueErrorCode.Failed, PermissionDenied, PasswordProtected, OperationTimedOut, TaskIsDisabled and LogonDenied, plus the three SystemError.Briladex* entries. The converter must compile again and keep every native code mapped to the same user-facing error it meant before. Otherwise failures reported by the platform may show up as generic or wrong messages.

The converter holds a static dictionary keyed by uint. Each key is a PragueErrorCode member cast to uint, apart from one raw literal, and each value is a SystemError. Most entries line up with the current enumerations. A handful do not. On the key side they are Failed, PermissionDenied, PasswordProtected, OperationTimedOut, TaskIsDisabled and LogonDenied. On the value side they are SystemError.BriladexNoBases, BriladexServiceDisconnected and BriladexNoConnectionToServerWarning. The table is one static initializer, so a single unknown member is enough to break the whole converter.

The native-interop PragueErrorCode is being extended with the converter's codes. It now has Failed_new, NotEnoughMemory, AccessDenied, NotFound, BadState and the rest, each either taking its Eka.ResultCode value or the next free failure code. The part of that block I can see does not re-add the six stale names. The enum probably already carries those meanings as NotOk, Prohibited, PasswordError, Timeout, TaskDisabled and LogonFailed, and I should confirm each one in the enum before relying on it. On the SystemError side the three Briladex-related errors are probably declared as KsvlaNoBases, KsvlaServiceDisconnected and KsvlaNoConnectionToServerWarning. The PragueErrorCode keys for them keep their Briladex prefix. I can't say why the two enums name the same thing differently, and this is not the place to unify them.

I will repoint the stale references at the existing members and leave the mapped-to errors as they are. NotOk still maps to UndefinedError, Prohibited to Prohibited, PasswordError to ObjectIsPasswordProtected, Timeout to TimedOut, TaskDisabled to TaskDisabled and LogonFailed to IncorrectUserNameOrPassword. The other option is to add alias members such as Failed or PermissionDenied to PragueErrorCode with the same values. That would leave two names per code in an enum that is meant to mirror native values, and later readers could not tell which name is the real one. Renaming the references keeps the enum clean and the converter's meaning unchanged.

The main risk is duplicate keys. A C# collection initializer on a Dictionary calls Add, so two members with equal numeric values make the type initializer throw. Every later use of the converter would then fail with a TypeInitializationException, which is worse than a compile error. The table already pairs near-synonyms: NotOk with Failed_new, NotInitialized with NotInit_new, Corrupted with Corrupted_new, TaskDisabled with Failed_old_TaskIsDisabled. Each pair has to stay distinct. For the new members the visible values do differ, but I still need to check NotOk, Prohibited, Timeout, TaskDisabled and LogonFailed against everything else, including the raw literal key. A member that shares its value with another key would quietly change which error the user sees, or break the initializer outright.

Other code changes alongside this. The scan-task API moves from LiveScanTask to ScanTask, and the new error codes have to land in the native-interop enum. Anything else in the UI that still uses the old PragueErrorCode or SystemError names will need the same renames, so I will search the solution for them rather than assume this file is the only one.

A test should force the converter's static table to initialize and confirm it does not throw. For each renamed key it should assert that converting its uint value gives the expected SystemError. That covers NotOk to UndefinedError, Timeout to TimedOut, LogonFailed to IncorrectUserNameOrPassword, and the three Briladex codes to their Ksvla errors. It should also check that every PragueErrorCode key in the table is unique, so a future value collision fails in CI rather than at startup.